The code generator has no way to work out where a button should send the user for a table's generated edit, view or add page. Buttons need the relative address of that page in the table's own folder. For edit and view, the address must also carry the record's key under the table's name. This lets generated pages link to each other consistently instead of each one hand-building addresses.

This class already builds identifier-style names from a table name through NameFormatter.ToIdentifier, for example the "GrandTotalGroup" name. It has nothing that produces a page address, though. Redirect targets are a similar naming rule. A generated page lives one level up in a folder named after the table identifier, and its file name is prefix, identifier, suffix and ".aspx". So "Edit", "Orders", "Record" gives "../Orders/EditOrdersRecord.aspx". I want one private helper to build that path so the three public entry points cannot drift apart. Edit and view append "?" plus the table identifier and "={PK}". The "{PK}" is a placeholder that probably gets filled with the record's key somewhere else, and that substitution still needs a look. The add page has no record yet, so it gets the bare path without a query.

Edit and view build the same URL today. I keep them as separate functions anyway, so callers say what they mean and either one can change on its own later. The prefix and suffix go in verbatim, without ToIdentifier, because they are fixed fragments chosen by the caller. A table name with spaces or odd characters is normalised the same way in both the folder and the query key. A test should pin down the exact strings for the Orders example, check that the add URL has no query, and check that a table name needing normalisation is normalised consistently in all three places.